The viewer tests for loading a timing dump no longer match how the form behaves, and they leave zooming out loosely covered. After a file is loaded, the data-source label shows the full path of the file, but the test still expects only the bare file name. The zoom check also flips to whichever end of the slider the scale is not on, after the fixed point has already been moved, so it never reliably checks the widest scale around the newest data. I want the tests to match the label as shown, and to prove that zooming fully out keeps the newest data in place.

The load test opens a generated dump and inspects the form. It checks the thread names, the element count, the first element's ticks, the sensor and event names, the newest time and the data-source label. The label check compares against "lane1.ttd", but the form fills `lblDataSource` with the path it was given. The expectation should be the `path` variable the test already uses to open the file, not a literal name. The label behaviour itself is right, so the test should follow it.

The zoom check sits in the interaction test, after I click an element, make it the fixed point with `btnFixedPoint` and centre it. It then sets `sliderScale` to ExternalMax or ExternalMin, depending on whether the value is at ExternalMin. Only `Assert.NotEqual` is used on MillisecondsPerPixel, so it does not say which way the scale moved. The fixed point is also a clicked element, not the newest data. I want a firmer claim. Right after the form loads, I read `m_fixedPoint_ticks` and `m_fixedPoint_pixel`, which start on the newest data. I set the slider to ExternalMax and assert that MillisecondsPerPixel grows. Then I assert that `TicksToPixel` of the saved fixed ticks lands on the saved fixed pixel, to zero decimal places. I move this block to the top of the interaction test and drop the old one, and `fixedPixel` is then reassigned after the centre click instead of being declared there.

Because the zoom-out now comes first, every later step runs at the widest scale. These steps are clicking the acquisition's second element, setting the fixed point, centring, using the code as reference time and moving the offset slider. So the generated data has to be clickable and distinct at that scale. The current samples sit up to 900000 ticks before the newest time. I'm shrinking every offset by a factor of ten: 90000, 80000, 50000 and 40000 for acquisition, 70000 for the collator, and 60000 for the event's HighResTicks. That probably keeps the whole set near the newest time and within the visible window after zooming out. The spacing still separates the elements well enough for hit-testing. I'm keeping the offsets in the same order and ratios, so which element is first, second or newest does not change. The first-element assertion in the load test then becomes `Newest - 90000`.

One alternative is to keep the later steps at the default scale and zoom at the end, as now. But then the fixed point is the clicked element, and the check would not show that the newest data stays put. Another is to keep the old data and zoom less far. But ExternalMax is the simplest end to reason about, and it is the case most likely to push data off-screen.

Edge cases: if the default value is already ExternalMax, the `>` assertion fails. That is probably intended, because the default should not already be fully zoomed out, but I still need to check the slider's initial value. The "Old" thread element at `t - 20 * 60 * Frequency` stays far outside the window, which is what it is for. The newest time is unchanged, because the collator's last element is still at `t`.

No production code changes. The tests should pin the full path in the label, the shifted first-element ticks, a larger MillisecondsPerPixel after a full zoom-out, and the fixed point staying on its pixel. The click, centre, reference-time and offset checks should still pass at the wider scale.